Chase enemies assign their collision and model layers from many unrelated enums: cChaseDefine.eLayer, cMap.eLayerIndex, cChaseLayer.eLayer and others. The same role ends up under different names, so layer assignments can disagree. Every enemy, and the player, should use one shared, consistent set of layer values for hit detection to line up.

Right now this enemy puts its 2D collision object on (int)cChaseDefine.eLayer.PVE. When it disables attack colliders, it picks them out by checking for (int)cChaseDefine.eLayer.FRIEND. Other enemies use roles that play the same part, such as cMap.eLayerIndex.COLLISION_2D_ALLY7 or cChaseLayer.eLayer.AROUND for the 2D hit object, and COLLISION_3D_ATTACK or eGameLayer.ENEMY_ATTACK for attack parts. These enums probably don't map to the same integers. The player's checks, which filter on eCollisionLayer.Attack and switch between Player and PlayerT, can therefore miss some enemies.

I'll point this file at the shared cMakeMap constants. The 2D collider goes on LAYER_HIT2D_0, matching the player's normal layer. The attack-collider filter checks LAYER_HIT_FENCE, the same layer the player looks for when it scans hits. I prefer this to patching each enum's values, because one source is easier to keep consistent. The attack filter only works if whatever assigns the attack parts' layer also uses LAYER_HIT_FENCE, so that code still needs a look. A test should spawn this enemy and confirm two things: the player's 2D hit registers, and the attack BoxColliders are the ones that get disabled.